The Positive and Negative reset buttons on the heli pitch/trim page clear the wrong parameters. Positive reset should zero the collective high scale and the aileron and elevator high trims. Negative reset should zero the matching low-side values. Today both buttons act on generic placeholder slots, so the values the page actually edits do not change. When a unit is connected, the wrong parameters are also written to it. The Subtrim and Swash resets and the swash-type frame switch have the same mix-up. Each reset should affect exactly the values the user sees and expects it to affect.

Both reset handlers on this page follow the same pattern. Each one sets Global.Informations.PitchAdj back to 2 and clears three Heli parameters through GetParamDataProperty(...).Clear(). It then returns early if Global.commProcess is null or Global.Config.OnConnected is false. Otherwise it sends each parameter with UpdateParamData. The positive side works on HeliParam_Tmp3, Tmp5 and Tmp7. btnNegativeReset_Click works on Tmp4, Tmp6 and Tmp8. Those names carry no meaning, and they are probably not what the page's controls are bound to. So the reset leaves the displayed high and low scale and trim values as they were. When connected, it also pushes whatever those placeholder slots hold.

The fix is to point each handler at the parameters it is meant to reset. The positive side gets Collect_High_Scale, Ale_High_Trim and Ele_High_Trim. The negative side gets Collect_Low_Scale, Ale_Low_Trim and Ele_Low_Trim. I could keep the Tmp identifiers and rely on their numeric positions lining up. That would hide the meaning and leave the next reader guessing, so I would rather name the real parameters in both the Clear calls and the UpdateParamData calls. The two lists in each handler have to stay identical and in the same order. Otherwise a value could be cleared locally but never sent, or sent without being cleared. I still need to confirm that these named Param entries exist in the Heli parameter set and map to the same indices the device expects.

The surrounding behaviour stays as it is. PitchAdj is still reset to 2 first. The local clear still runs before the connection check, so the page shows the reset while offline. When offline or without a commProcess, nothing is sent and nothing is queued for later. The positive and negative sides remain independent: apart from both setting PitchAdj, each touches only its own three values.

The same mistake shows up on neighbouring pages, and I should fix those at the same time. The subtrim reset currently clears Governor_Gain and the attitude aileron and elevator P gains, when it should clear Subtrim_Ale, Subtrim_Ele and Subtrim_Pit. That means today it can wipe gain settings on the unit. The swash reset should clear Swash_Trim_Pit, Swash_Trim_Ale and Swash_Trim_Ele. The swash-type frame switcher binds to the Servo parameter Rud_Gain when it should bind to Swash_Type. After these edits, I should search for any remaining references to the Tmp slots to check whether other handlers misuse them.

A test should pin down, for each handler, exactly which parameters it clears and sends. Positive reset, while connected, should clear and send Collect_High_Scale, Ale_High_Trim and Ele_High_Trim in that order and leave the low-side values untouched. Negative reset should do the same for the low-side trio. When offline, or when commProcess is null, the values should still clear locally, PitchAdj should become 2, and UpdateParamData should not be called.